Choosing a difficulty preset and then changing one of its settings, for example the enemy damage multiplier before an endless run, also changes the stored preset. The preset then shows the wrong values the next time it is picked. Each preset should stay as it was defined.

Right now `game.difficulty` holds the preset object itself, which is why the tests can use `Assert.Same` against `game.difficulties[i]`. Any later tweak to `game.difficulty` therefore writes into the preset. I want selecting a preset to give the game its own copy. The other option, storing an index plus a separate set of overrides, would mean changing every place that reads `game.difficulty`. A copy keeps those readers as they are. I still need to check that the default difficulty at start-up and any difficulty restored from a save are also copies, not shared references.

Because of this, the identity checks in the menu and start tests can no longer pass, so they should compare by `name` instead. The endless test should keep checking that the current difficulty has the new multiplier. It should also check that preset 1, the chosen one, still has an `enemyDamageMultiplier` of 1.0.